In the Smartsuit rig setup code, a few local variables have names that say nothing or are misspelled. In the hand-width calculation they are `tw2` and `tw3`, and in the shoulder-axis setup one is called `wordlshosularia`. Anyone reading or maintaining the code has to work out what each value means. The request is to give these locals clear, descriptive names while keeping the behavior exactly the same.

In the hand setup, `tw2` is the eyeballed ratio 0.4449175. `tw3` is the world-space length of the left hand bone from `getBoneLength(HumanBodyBones.LeftHand)`. Their product becomes `Hands[h].defaultWidth`. I'll name them `handWidthRatio` and `handLength`, which matches the existing comments. In the bone loop, `wordlshosularia` is the world-space vector from the right shoulder to the left shoulder. It is converted into the bone's local space with `InverseTransformVector` and stored in `shoulderwidthaxis`. I'll call it `worldShoulderAxis`.

This is a rename and nothing more. The expressions, the operands and the order of multiplication all stay the same, so the computed values cannot change. All three are locals scoped to their blocks, so only their few uses inside those blocks need updating. I'll leave the field `shoulderwidthaxis` alone: it may be used elsewhere in the class, and renaming a field is a wider change than this task needs.

A test has little to pin down. At most, it could check that `defaultWidth` and `shoulderwidthaxis` come out the same on a known rig before and after the rename. Compiling cleanly is the main check.